The IxnoLio hooks still pass the ordering value to the Programmability attribute under the old `priority` argument name. The attribute now expects `sortIndex`, so the IxnoLio project needs to be brought in line for its hooks to build and keep their 999999 ordering. Unused usings should go too.

IxnoLioPostRecognition is an empty, outdated hook. It stays registered only through its Programmability attribute, which gives it a description and `priority: 999999`. The attribute parameter is now called `sortIndex`, so a named argument `priority` probably no longer compiles. The fix is to rename the argument and keep the value 999999, so the ordering holds. I keep a named argument instead of switching to a positional one, because it reads clearly next to `description:` and does not depend on parameter order. The usings for valreza.Learning.Domain.Extensions and valreza.Learning.Domain.Enum look unused in this empty class, so I drop them.

The same rename is needed in IxnoLioPreExportFileProcessing and IxnoLioPostProcessing. The pre-export hook has to run first, so its value must stay 999999 exactly. Any other hooks that still use `priority` need a look as well. A simple reflection test would catch a regression: read the attribute and check that its sort index is 999999.